The legacy-line parsers in the Actions namespace name their locals `num` and `num2`. In the surcharge parser, `num` is the base offset for every parameter index after an optional "SUPERPOSER" token. In the soil-layer case it is the index of the level field, and in the slab action it is the prestress value. These generic names make the index arithmetic hard to follow and easy to get wrong. The variables should have names that say what they hold, and parsing behaviour must not change.

In `InitFromDataLineDescriptor`, `num` starts at 2 and goes up by one when `Parametres(2)` is "SUPERPOSER". Every field is then read at an offset from it. The surcharge value is at num, the screen distance at num+1, the width at num+2, the application level at num+3, and the permanent/variable flag at num+5. A negative distance means the left side. The comment already has to explain that the fields are "read relative to num", which tells me the name carries no meaning by itself. I'm renaming it `indexBase`, since it really is the base index that all the other offsets hang from. The neighbouring files have the same problem. In the COUCHE case, `num` becomes `indexNiveau` and `num2` becomes `niveauToit`. In the slab action, `num` becomes `precontrainte`.

This is a rename only. It changes no offset, no comparison, and no order of reads. The exact-equality match on the layer top level stays as it is. So do the deliberately swapped obliquity positions and the `Convert.ToInt32` call, which throws on a non-numeric flag. I'm not touching any of those here. The comments that mention the old name, such as "relative to num" and "flag at num + 5", have to be updated along with the code, or they'll point at a variable that no longer exists. I also need to check the other renamed files for leftover comment references, for example the obliquity comment in the COUCHE case.

Behaviour should stay identical, so the useful tests are regression tests. One should parse a surcharge line with "SUPERPOSER" and one without, and check each field lands at the right index. They should also confirm that a negative distance gives the left side with a positive stored value, and that a zero flag gives `Permanente`. A COUCHE line with and without INTERIEUR/EXTERIEUR should be tested the same way.